The enemy death handlers are hard to read because their local names describe the wrong things. In endless mode, the value computed when an enemy dies is passed to LogicEndless's AddScore, yet it is called an energy value. Fragment and chest drops are stored in variables named after crystals. EnemyM14 uses throwaway names such as `ding` and `wc`. This misleads anyone tuning rewards or drops. Names and doc comments should say what each value or object really is, consistently across the enemy types, with no change to gameplay behaviour.

When EnemyM6 dies, OnDead adds 1 to LogicGame's score. In endless mode it then computes an extra amount. The amount starts with a map ratio: 1, 2 or 3 for map ids 1 to 3, and 1 for any other id. That ratio is multiplied by 257 and by one plus a tenth of the current monster wave. The result is cut to a fifth when pIfOverTime is set, and passed to LogicEndless.instance.AddScore. The local holding this amount is addEnergyVal. The inline comment calls it "Energy", and the summary says the method "Grants score or energy". Nothing in this path touches energy. The value only ever reaches AddScore, so the energy wording is simply wrong and suggests a second reward path that does not exist.

The drop code has the same problem. In the branch where randWutiVal is above 80 and at most 87, the object is a WutiFragment initialised with id 93. In the chest roll, the object is a WutiChest initialised with id 91. Both are held in a variable called wutiCrystal. Someone reading the chest block could easily think a crystal is being spawned and that mCurMissionWaveChestCnt is counting the wrong thing. EnemyM7 and EnemyM8 copy the same pattern, with 521 as the base in place of 257, so they have the same misleading names. EnemyM14 writes the drops differently, but its fragment is called `ding` and its chest `wc`, which says nothing at all.

My fix is to rename the locals and leave the logic alone. The amount becomes addScore. The fragment and chest become wutiFragment and wutiChest in M6, M7 and M8, and fragment and chest in M14. In M6 I also fix the comment wording: the summary becomes "Grants score", and the formula comment says Score in place of Energy. I considered pulling the duplicated endless-score formula and drop blocks into a shared helper on EnemyBase, since the code clearly invites it. That would mix a naming cleanup with a structural change to reward code, which makes review harder. The per-enemy variations, such as the base constant, ++ versus += 1, and Vector3.back versus an explicit vector, would also need care. I'll keep this change to names only.

There are a few scoping points to check. The new local addScore differs only in case from the AddScore method. C# is case-sensitive, and the method is always called through LogicEndless.instance or LogicGame.instance, so nothing is shadowed. wutiFragment and wutiChest are declared in separate blocks, so they cannot collide with each other. I still need to look at the other branches of each drop chain, such as the one at 80 or below and the one above 90, to make sure no sibling variable already uses one of the new names in an enclosing scope. I also need to check whether those branches have their own misnamed locals worth fixing at the same time.

Other enemy classes probably share this copy-pasted death logic. I should search the project for any remaining addEnergyVal, and for wutiCrystal bound to anything that is not a crystal, so the naming ends up consistent. Any comment elsewhere that describes this path as granting energy should be corrected too.

Since the change is meant to preserve behaviour, a test should confirm that nothing observable moves. For a given map id, wave and overtime flag, each enemy's death must add the same amount through LogicEndless.AddScore as before. For example, on map 2 at wave 5, M6 grants 771 normally and 154 in overtime. Drops must still produce a WutiFragment with id 93 and a WutiChest with id 91 at the enemy's position, facing backwards. The chest counter must still increment by exactly one per chest.